Two problems in the control API server. First, the parameter handler reads its parameter information service field once to check it and again to use it. If that field can be cleared between the two reads, for example while services shut down, the request fails with a null reference instead of the clean "service is not available" error. The event log handler has the same pattern. Second, several handlers only log exceptions, so the client never gets an answer and has to wait or time out. Every failing request should get an error response.

In the parameter handler, each of ProcessGetParameterInformation, ProcessSubscribeParameter, ProcessUnsubscribeParameter, ProcessSubscribeParameters and ProcessUnsubscribeParameters starts with a null check on _provideParameterInformation. If the check fails, it answers with "Parameter information service is not available". The true or false flag is kept, and I don't change it. After the check, every method reads the field again to call GetParameterInformation or HasFlag. The plural variants read it once per entry inside the loop. So the check and the use are separate reads of a mutable field.

That gap is the problem. Probably the field is set when services initialise and may be cleared later. If that happens between the check and a later read, the call dereferences null. The client then gets whatever the surrounding error path produces, instead of the intended message. In the batch methods it can even happen partway through the list, after some entries have already been sorted into parametersPoll and the other registry. The event log handler has the same shape with _localEventLog: it is checked, then read again for LogEvent or RetrieveEvents.

The fix is to read the field exactly once per request. I use the pattern `is not ISupportParameterInformation provideParameterInformation`, which does the null check and binds a local in one expression, and then use only that local from then on. The obvious alternative is to copy the field into a local variable and null-check that. It works the same way, but it adds a line to each method and leaves the field still within reach for someone to use by mistake further down. The pattern keeps the guard looking as it does now and narrows the scope. For the event log handler I do the same with `is not LocalEventLog localEventLog`. A side effect I like: a batch subscribe or unsubscribe now asks one service instance for every entry, so the poll decision for the whole list comes from one source. The poll flag is still queried separately at subscribe time and at unsubscribe time. That is a separate issue, and I don't touch it here. The _subscribeParametersNotify calls already go through `?.`, which reads the field once per call, so I leave them alone.

The second half concerns the other handlers. Their catch blocks only log `exception = … request = …`, and the comments say plainly that the client gets no reply. One handler already calls RespondError in its catch, and its comment sets it apart as the exception. I add RespondError(request, message) after the log line in each of the others. I also rewrite the comments that promised silence, including the SetEula and event log notes about missing mandatory properties, and the "unlike the other handlers" remark, which would no longer be true. The event log's early return while services are uninitialised stays as it is. It is not in the catch and still sends nothing.

I need to check that RespondError's two-argument form behaves as the existing handler already expects. I should also check that no catch block is reached after a response was already sent, because then the client would get two answers for one request.

For tests, I want the following. A null service gives the "not available" error for each of the five parameter commands. A fake service whose HasFlag returns true or false sends subscriptions to the poll or the notify registry, and unsubscriptions the same way. If the handler has a way to replace the service, a fake that clears it from inside HasFlag should no longer cause a null reference. For each changed handler, a request missing a mandatory property, such as SetEula without Accepted or an event log entry without Priority, should now return an error response.